When an agenda tile is very narrow, the description label can end up with zero width. The line-count estimate then divides by zero and the label gets an unusable height. Narrow or collapsing tiles should size the description sensibly instead of breaking the layout.

The label width is set to this.Width-2. The estimated line count, poleRadku, is 1 plus PreferredWidth divided by the label width, and the ceiling of that multiplies PreferredHeight. If the tile is 2 pixels wide or less, the width probably ends up at zero. Converted to double, the division then yields infinity, or NaN when PreferredWidth is also zero. Convert.ToInt32 on that value probably throws, or at best gives a meaningless height.

The smallest fix is to clamp the divisor with Math.Max(lblPopisek.Width, 1). I considered skipping the sizing or returning early on a small width, but that would leave Height unset. The existing line that raises Height to at least PreferredHeight already covers the minimum. A clamp keeps the normal path unchanged. With a width of one the estimate becomes large, which is acceptable for a degenerate tile. A test should resize a tile to width 0–2 and expect no exception and a finite height.